Two tutorial problems need fixing. First, when the client tells the server a tutorial is finished and the server refuses or gives no result, the client sends the same request again at once, with no limit. A refusing server then gets an endless stream of identical requests. A refused completion should not be resent. Second, when the checkers are prepared, a tutorial that is finished silently because only its skippable last step remains still has its trigger registered, so it can fire again. A silently finished tutorial should stay finished and not be triggered.

Right now, when `OnTutorialComplete` runs and the client is Authenticated or Disconnected, it calls `MasterService.SetTutorialFinished(id)` and attaches a handler. On a positive result the handler checks the next tutorial with `CheckTutorialStatus`, sends analytics and posts `TutorialCompleteVithResponseMessage`. On any other result it calls `OnTutorialComplete(id)` again. That reruns the whole completion path and resends the request. Nothing caps this, so a server that keeps refusing gets a tight loop of requests. Each pass also resets `_managerStatus` to Waiting, saves state and posts `TutorialCompleteMessage`.

I'll move the request and its success handling into a small private method and drop the else branch, so a refusal is simply ignored. I considered a bounded retry count, but the stated goal is that a refused request is not sent again. A counter would add state and still hammer the server. The success path stays the same, and the code after it that saves state and posts `TutorialCompleteMessage` is untouched. One edge case: after a refusal, `CheckTutorialStatus` never runs for that completion. Progress then waits for some other trigger, which is probably fine, but I still need to check how that flow resumes.

The second problem is in `PrepareTutorialCheckers`. When `userTutorial.Step > 1`, `CheckForLastStep` may call `CompleteTutorialSilent`, which calls `_tutorialChecker.RemoveConditionChecker(id)`. The loop then still calls `AddTutorialTriggerData(data)` for the same tutorial, and the comment even says the trigger stays registered. The removal happens before the add, so the trigger comes back. I'll keep a list of tutorial types finished silently, add to it (without duplicates) inside `CompleteTutorialSilent`, and skip registration in the loop when the current type is in it. I prefer this to making `CheckForLastStep` return a flag because `CompleteTutorialSilent` may be reached from other callers too, and recording it there covers them all. The list is never cleared, so a tutorial finished silently stays excluded for the manager's lifetime. That fits a finished tutorial but is worth keeping in mind. The comment above the check needs updating to match.

Tests should cover two cases. First, a false or empty result from `SetTutorialFinished` produces exactly one request, with no further calls and no `CheckTutorialStatus`, while a true result still posts the response message and checks status. Second, preparing checkers with a tutorial whose server step reaches the skippable last step leaves no trigger registered for it, while other tutorials are still added.